Scenario runs need to see what happens in the world: posts people make, newcomers arriving, and characters joining a circle on a given day. Today the path that finds someone new for a circle leader and then accepts the offer calls the shared posting, newcomer and circle-joining helpers in their old form. Those helpers now need a little more context to keep scenarios and day-based bookkeeping right. Finding and accepting a newcomer should behave as it does now, while passing along what the updated helpers need.

Right now the finding path does three things. When a scripted candidate is ready, it posts that candidate's first post through AddNpcPost with only the state and the GenPost. When nobody is ready, it builds Prompts.Newcomers from the state and the leader, and it adds the result with AddNewcomers(g, gen.Characters, n: 1). When an offer is accepted, it calls JoinFreeCircle(g, leader, person) both for a brand-new main character and for an already fleshed-out NPC. The shared helpers behind these calls are getting extra parameters in other files, as part of letting scenario runs react to posts and joins. So every call here has to be updated, or the project won't build.

I'm keeping the behaviour the same and only filling in the new arguments. A first post from a newcomer is a plain top-level post, so I pass null for AddNpcPost's new trailing argument; I still need to check what that slot means. The newcomer prompt now takes a count, and I pass 1, because the comment says "one at a time". In AddNewcomers I drop the named n: and pass 1 by position, which probably means the parameter was renamed. Both JoinFreeCircle calls get g.Day, since the join happens on the day the offer is accepted. I'm not changing the snapshot-by-reference logic that spots the freshly added candidate, or the early return when nobody is added.

A test should check three things. Accepting an offer records the join on the current day, for both the new-character branch and the existing-NPC branch. A scripted intro's first post still appears as an ordinary post. Generating a newcomer still yields exactly one offer, or none when nobody is added.